The simple straight-line path builder has needless noise: a redundant cast in the grid-column calculation and throwaway local variables that exist only to be added or returned. Tidy it so it reads more directly, while the generated waypoints and returned path stay exactly the same.

Today the method loops over an index and builds a GridCoordinates whose X is Mathf.FloorToInt of from.x divided by GridDimensions.X_SIZE, offset by i times direction. The divisor is explicitly cast to float. Each ground waypoint goes into a local, pth, that is then added to points. At the end the WalkingPath is put in a local, path, before being returned. None of these intermediates does anything. from.x is probably a float component of a Unity vector, so the division is already floating point and the cast adds nothing. I still need to confirm that type, because with an integer from.x, dropping the cast would turn the division into integer division and change the floor for negative positions.

I'll construct the Waypoint inline in the Add call and return the new WalkingPath directly. I'll leave the 1-point path fix and the loop bounds alone, since this is purely cosmetic. A test should pin down that the same start and target, including negative x and both directions, produce the same column sequence and the same final target.